Two bugs on the actor effect and movement controller need fixing. Calling RemoveAllEffect clears the id-keyed effects from the lookup but never destroys them or fades them out, so they linger in the scene. Also, the point-list Move overload ignores the caller's isRefreshToAimedTarget setting and always refreshes toward the aimed target. Both should behave as their parameters say.

RemoveAllEffect currently calls IActor.EffectsWithId.Clear() and then loops over IActor.Effects, calling DestroyEffect with isFadeOut on each one. Clearing the dictionary only drops the references. The effects registered by id are never destroyed, so they probably stay alive in the scene as orphans that can no longer be reached by id. The class already has RemoveAllEffectsWithId, and it takes isFadeOut, so I will call it with the same flag instead of the bare Clear. That keeps fade handling the same across both collections and probably clears the dictionary too, though I still need to confirm that it does. I also need to check whether an effect can sit in both EffectsWithId and Effects, because then it could be destroyed twice. A test should add both kinds of effects, call RemoveAllEffect, and check that every one is destroyed or faded, with the fade depending on isFadeOut.

The second bug is in the Move overload that builds a curvySpline from a list of points and then calls the spline-based Move. It passes a hard-coded true where the refresh flag belongs, so the caller's isRefreshToAimedTarget is thrown away. I will pass the parameter through instead. A test should call this overload with false and check that the path is not re-aimed at the target.